A Special that has no build system throws a null reference when work starts, because the start-of-work particle logic assumes one exists. Its progress bar also shows a broken value when no cycles are configured. These specials should start work and display sensible progress.

The OnStartWork handler indexes onStartPS by buildSystem.State after comparing it with onStartPS.Length. Specials without a build system therefore throw on the first worker's arrival. A null check on buildSystem in that same condition skips the particle selection entirely, which fits: with no build state there is no stage-specific effect to pick. I want the check inside the existing condition, not an early return from the handler, because anything else the handler does should still run.

In the update path, progress divides by maxCycles. When maxCycles is zero this produces infinity or NaN, and that goes straight into buildGui.ProgressBar. For that case I fall back to ActivityProgress, which probably already tracks progress for non-cycled activities, though I should confirm what it holds there. A test should start work on a Special with a null buildSystem and check that nothing throws, then set maxCycles to zero and check that the progress bar gets a finite value.